When a player turns the friends list off in settings but is logged into Facebook, the Social screen and the Game Over screen still show friends' scores, or the "loading scores" text. The setting should hide friends' scores on both screens. The Facebook join button should still appear only when the player is not logged in.

Right now SocialGUI and GameoverGUI each branch only on FB.IsLoggedIn. Logged in, they draw the highscore users list, or the scores callback label while it loads. Logged out, they draw the Facebook join button. Neither one reads the "FrndsListState" preference, so switching the friends list off does nothing on these screens. I will add the preference check, defaulting to 1, to the logged-in branch. I will also turn the plain else into an explicit !FB.IsLoggedIn. A bare else would show the join button to a user who is logged in but has friends hidden, which is wrong. With the change, that case draws neither block.

A test should switch the friends list off through the settings taps, then join via Social. It should confirm the user is logged in and the zero score was still submitted. The Social labels should be empty. Then it should die in a run and check the Game Over GUI. The FB button texture should still be drawn, but no "Player" entry and no "LOADING SCORES" text.